The loader for MT message status names reads rows from t_message_mt_status in whatever order the database returns them. It also leaks the command, and it leaks the connection if the query throws. Status names should come back in a stable order by id, and database resources should always be released.

LoadAll opens a connection, builds an IDbCommand for "select name from t_message_mt_status" and reads the names through a reader, which it disposes. The query has no ORDER BY, so nothing guarantees row order. If the loaded names are matched to status values by position, an order change on the database side would quietly mislabel statuses. That position-based use is my inference and still needs a look. Adding "order by id" gives a stable order. The command itself is never disposed. CloseDbConnection runs only on the normal path, so an exception from CreateCommand, ExecuteReader or the read loop leaks the connection.

I'm wrapping the body in try/finally instead of nested using blocks. That keeps the DatabaseManager.Instance.CloseDbConnection call, which may do more than Dispose. I declare cmd as null outside the try and dispose it only when it is non-null, which covers a failure inside CreateCommand. A test should confirm names load in id order, and that a failing query still closes the connection.